On the query definition screen, if I write a query into a group, start adding another group and then cancel it, the group I go back to loses its query. Its SQL data source no longer holds the query I wrote, and saving the group then stores the wrong thing. Cancelling a new group should leave the group I return to, and its query, exactly as it was.

The test adds a query group, writes "SELECT STR_NAME FROM ROAD WHERE STR_LEN > 2" in the query builder, and saves. It then checks the stored data source and query list. Starting a second group through the "add" button on groupQueryGroup and cancelling it with CancelUpdateCurrentRow probably runs the screen's refresh for the row it returns to. That refresh probably clears or reloads sqlDataSource and _QueryMapper from the definition row's stored fields. Those fields are not written yet, because the first group has not been saved. So the unsaved CustomSqlQuery is gone. The fix belongs in the form's handling of the add and cancel path, in a file I still need to look at. I would rather keep or restore the pending query than block adding a group while another has unsaved edits, because the screen allows that flow today.

In the test I extend the existing scenario rather than writing a new one. Between the first add and the save, I add and cancel a group, then assert that sqlDataSource still holds exactly one query whose Sql is the text I wrote. The save that follows must still raise no unexpected dialogs. It must also persist the same data source and query list the test already checks.